When a level scene is started directly (as the editor can) instead of through the Logos scene, the level builder makes its own, thinner set of persistent managers. It has the save data's manager and the platform, rumble and achievement managers, but probably lacks things the Logos scene sets up. The menu and cut-scene builders each keep their own differing copy too. Starting at any scene should give the same persistent services as a normal run, so behaviour does not depend on the entry point.

Today `Build` calls a private `PersistentObjects` in this file. It returns early if a `PersistentDataManager` already exists. Otherwise it builds an inactive "PersistentData" object with `PersistentData` and a `PersistentDataManager` whose only field set is `m_persistentData`, plus PlatformManager, VibrationManager and SteamAchievmentsManager children. The menu builder's `Services` is a smaller variant with only platform and vibration. The cut-scene builder's `EditorStart` is a fuller one: it sets `m_otherData`, cut-scene texts, fonts and mixer, and adds PCInputHandler and LanguageDetector. So each entry point gets a different world, and the level start is probably missing input and language handling that the Logos scene provides. Three hand-kept copies will keep drifting, so I'll fold them into one.

I'll pull the body `BuildLogos` already uses into a `PersistentObject` helper in `Scenes`. I'll wrap it in a public `Scenes.PersistentServices()` that keeps the same "already there" check, returning the new manager or null when one exists. The level and menu builders just call it and ignore the result. `EditorStart` uses the return value to set `PersistentDataManager.Instance` only when it built the object, as before. The `PelvaNix.InputSystem`, `VibrationManager` and `Object` alias usings here become unused. Whether the level also needs `Instance` set still needs a look. A test should pin down that a menu- or level-first start ends up with the same managers as a Logos start, and that a second call makes no duplicate.